Two UI tests for the loss (报损) and overflow (报溢) tickets reopen a saved draft with the same five steps: find the listview_News list, wait until it holds exactly one item, pause, select that item, and wait for the matching editor to be on top. The steps are copied in both tests and differ only in which editor is expected. This makes the tests harder to read and easy to let drift apart. The tests should reopen a draft through one shared step while checking exactly what they check today.

Both tests, after saving a draft and checking that the server stored it with 票状态 "新建", do the same thing. They take listview_News, wait for Items(news).Count to reach 1, call Pause(), select Items(news)[0], and then wait until d.Top is the editor they expect. The loss test expects EditLossView and the overflow test expects EditSpilloverView. Nothing else about the two blocks differs, and the test class already keeps small static helpers next to each other, such as Ticket and Lines.

I plan to add one static helper beside those, generic over the editor type and constrained to Page, that runs the five steps and asserts d.Top is T. A type parameter fits better than a Type argument or a predicate. It keeps each call site a single readable line, and it keeps the `is` check typed the way it is written now. Each test then replaces its block with a call to OpenDraft, passing EditLossView or EditSpilloverView. The `news` local goes away at both sites. Neither test uses it after the editor opens: the loss test goes on to look at listview_Zhang and the Busy records, and the overflow test clicks 审核 and then looks at listview_Olds. Removing it therefore breaks nothing.

The order of the steps matters and has to stay as it is. The wait for exactly one item has to happen before the pause and the selection, or Items(news)[0] could run against a list that is empty or still loading. The assertions stay as they are, so both tests still fail at the same point if the draft is missing or the wrong editor opens. No new test is needed. The two existing tests are what confirm that the helper behaves as the inline code did.